The view that builds the parameter list still gates the Ktt and Ktn entries on the M134 meter type. Meter types are being reduced to single-phase versus polyphase, so Ktt and Ktn should follow the polyphase category while keeping the existing firmware condition.

Right now the list gets the Ktt and Ktn use objects only when Device.MeterType equals MeterType.M134 and the device is V5 or has MinorFwVersion of 501 or higher. On every other meter type, those spin edits are never limited, cleared or enabled. The meter type enumeration is being collapsed into SinglePhase and PolyPhase throughout the views. Once that happens, M134 probably no longer exists as a value, so this check has to name the category that covers the M134 hardware. These coefficients belong to multi-phase metering, so PolyPhase is the right match. I am not adding a SinglePhase exclusion, because that would also cover any type added later. The comment above the check needs to say PolyPhase as well.

The firmware part of the condition stays exactly as it is. The only open question is whether every meter now grouped as PolyPhase really supports Ktt and Ktn once it meets the version rule. Meters that used to be outside M134 will now get these entries, and I still need to check the firmware documentation for them. A test should cover three cases. A PolyPhase device that is V5, or has minor firmware 501, includes both objects. A PolyPhase device at 500 that is not V5 gets neither. A SinglePhase device gets neither at any version.